Skipping a level that is already unlocked still raises the unlocked-level count. Completing the current highest level also keeps raising it with no ceiling, so it can pass the last level (19). The count should grow only when a new level is really reached, and never past 19.

When a level is completed (the handler that adds 100 to TotalCoines), UIScript raises UnlockedLevels whenever LevelNumber equals UnlockedLevels. Nothing stops it at the final level, so completing level 19 can unlock a level 20 that does not exist. The skip path already guards LevelNumber with "< 19" before moving forward. But it then adds one to UnlockedLevels every time. So skipping from an earlier, already-replayed level unlocks the next level as well, even when the player never got that far.

I'll cap the completion branch so it only increments while UnlockedLevels is below 19. In the skip branch, I'll increment only when the new LevelNumber is greater than UnlockedLevels, instead of clamping afterwards. The tests should pin both cases. One: set LevelNumber to 0 with one level unlocked, press skip and confirm, and expect UnlockedLevels to stay at 1. Two: set UnlockedLevels to 19, complete the level, and expect it to stay at 19.